/inspect leaves out much of what is actually on the player's screen. It does not report the minigame and wound-view images, whether the player is aiming or the gun menu is open, the held gun, encumbrance and throw, lit lights, or playing sounds. A host reading the console therefore cannot tell what the player sees or hears. /inspect should print these too.

Today Inspect prints walking speed, wetness, limb motion, scale and art, hand sprite sizes when MinigameBase.main exists, and then the horror and specimen line. That covers only part of what the renderer draws. The rest lives in other objects: the spawned minigame's UI images, the WoundView hierarchy, the private aimingGun flag on Body and the gunMenu object on PlayerCamera, the held GunScript, Light2D components and playing AudioSources. Putting all of that inline would make Inspect long. I'll add a helper, InspectScreen(Body), in its own partial PlayerActions file and call it once at the end of Inspect, after the horror/specimen line. I'll also extend the summary so it mentions these screen parts.

The helper has edge cases to guard against. The minigame and wound view can both be absent. Images may have no sprite. The player may be holding nothing, or an item with no gun component. The private fields have to be read through Traverse. A test should check that /inspect still prints its earlier lines unchanged and then the new ones, both when no minigame or wound view is open and when one is.